Several windows clutter their currency and progress checks with casts that change nothing, such as `(long)GameCurrency.Gem` in the gem-cost comparisons and a `(float)` on a numerator whose denominator is already a float. This noise hides the real conditions: the gem shortfall tint on `lab_Dou`, the purchase prompt before sending a doubled add, and the progress bar fraction. The casts should go across these UI scripts, leaving code that reads plainly. Nothing the player sees may change: the same colours, prompts and bar fill must appear in every case.

Today, in this window, the gem checks compare `(long)GameCurrency.Gem` against `CurrMyPSAddChioceInfo.CurrExpConst`. That happens in three places: the two spots that tint `lab_Dou` red or white, and the guard before sending a doubled add, which calls `UIManager.Instance.ShowNoGoodTip` and returns when gems fall short. The two progress bars set `slider.value` as `(float)currnum / (float)currV` and `(float)currV1 / (float)currV`. Each has a `currV != 0` guard that yields 0 and so avoids dividing by zero. None of these casts is needed. Dividing an integer by a float already promotes the integer, so one cast on the denominator gives the same float. For the gem comparison, C# widens mixed integral operands to a common type anyway. Gem is probably already a `long` or something that promotes to it, but before relying on that I should confirm its declared type and that of `CurrExpConst`.

I want to make the noise go away without altering any logic, so the plan is purely to drop casts. I am not adding a helper such as an "can afford gems" method. That would be tidier, but it would grow a cleanup into a refactor and touch call sites whose semantics differ. For example, the reborn window accepts either gems or coupons, and the level fund checks only a top-up difference. The same cast removal runs through the other UI scripts: inlay upgrade, level fund, auction item, reborn, room result, the sw item, and the mall's `GameObject.Instantiate` results. That keeps the style consistent, and each file can be reviewed on its own.

The edge cases I care about are the ones where the comparison type could matter. A gem balance exactly equal to the cost uses a strict `<`. It must keep showing white and must not trigger the tip, and the cast plays no part in that. If Gem were an unsigned type and the cost a signed int, the comparison would still widen to `long`, so a negative or large value behaves as before. I should still check the actual declarations rather than assume. For the slider, `currV == 0` keeps the guard and returns 0. The `slider.value >= 1` check in `UpdataAddExp`, which reveals the next-level preview, sees an identical float. The recolouring of an empty `lab_Dou.text` when doubling is off also stays unchanged: the colour wrapper is applied to an empty string exactly as now.

Nothing else needs to change alongside these edits, because no signatures move. The compiler is the main guard. If any removed cast was actually selecting an overload or narrowing a value, the build or a type mismatch should surface it. The mall's `GetMallTypeStringID(mallTypeList[i])` and the room result's use of `nPos`/`ucPos`/`count` without casts are the places most worth re-checking for overload resolution and implicit conversions.

A test should pin down the behaviour rather than the syntax. The slider fraction for a few `currnum`/`currV` pairs should be covered, including `currV` of 0 and values at or above the threshold. The red/white tint on `lab_Dou` should be checked when Gem is below, equal to, and above `CurrExpConst`. Finally, the send path should open the no-goods tip only when gems are strictly below the cost with doubling on, and the results should be the same as before.